On the local player's slot, a block created on the board is not placed right away. It is only queued as a BlockCreate game event and goes to the other players with the next BlockCreate. The local player's board should handle block creation the same way the base slot does, so it stays consistent with other slots and with what others see.

GameSlotMySelf overrides AddBlock. Instead of placing the block, the override wraps the position, CSV info and init duration in a GameEventBlockData and hands it to AddGameEvent, which forwards it to GameStage.Inst.gameStrategy. The comment says the block reaches the others with the next BlockCreate. So on my own slot, creating a block depends on the strategy's event queue, while other slots probably use the base GameSlot.AddBlock directly. That split is the likely source of the difference between my board and the others.

I'll drop the override entirely so AddBlock falls back to GameSlot's implementation. I could instead patch the override to call base and then queue the event. But that probably creates the block twice once the event comes back through the strategy, so removing it is cleaner. MoveBlock and the SendGameData path stay as they are.

AddGameEvent stays in this class. I still need to check whether anything else relies on BlockCreate events coming from this slot, and whether the base AddBlock already notifies the other players. Otherwise remote boards could stop receiving new blocks.

A test should pin down two things:
- Creating a block on the local slot places it immediately, with the given init duration.
- Peers still see exactly one matching block.